The class that every part of the designer uses to reach the SQL data (spec links, pricing override log, quote notes, reminders, designers, permissions, and the salt) has an unclear name that says nothing about what it does. Anyone reading a call site has to look the class up to learn it is the database layer. The class should carry a name that says it is the SQL access layer, and all callers and tests should use it, with no change in behaviour.

In this utilities file, `GALMELIN_Quavivan` is called in two places. One loads `PDSpecList` from "PlayDesigner.SpecLinks" and retries with `Utilities.ThreadDelay()` while the result is null. The other fills `bompart.SpecificationLinks` through `GetSpecLinksForPartNumber`, with the same retry loop. The class name is unclear and hides the fact that these are database look-ups. I am renaming the class to `SQL_Quavivan`, so the purpose shows at every call. The other choice is to keep the old name and add comments at the call sites, but callers are spread across UI, export and test code, and comments at some of them would still leave the rest unclear.

This is a rename only. The arguments, the retry loops, and the catch that leaves `PDSpecList` as an empty list all stay the same. Besides the class declaration, which probably lives in its own file, I have to update every reference. These include the `Salt` uses in the KCD decryption and design-lock code, `DeleteRecordsByCostCode`, `GetPricingOverrideLog`, `GetQuoteNotes`, `GetQuoteReminderForDistributor`, `GetQuavivanDesigners`, and the doc comment and permissions call in the start-up test. A project-wide search for the old name should come up empty afterwards. The build is the main check. The existing start-up test should still call `GetPlayDesignerPermissions` under the new name and return the same result as before.